The Writer form has fallen behind the shared item model. Item data types now use a numeric, text and list vocabulary. Each Writer item carries a visibility flag instead of a "show" field. Autos expose a rule name and an increment-after-post step. The form still uses the old names, so it stops building against the updated model.

Bring the form in line with the new vocabulary without changing behaviour:
- Numeric and text items still get text boxes, and their values are still written out.
- Hidden autos are still dropped.
- Autos still roll over in sequence after each post.

The form touches the item model in a few spots.

- **Visibility.** It reads and writes `pwItems.show` in four places. After the item properties dialog closes, it copies the flag into the template item's `show`. It also reads the flag when building each item's checkbox, and writes it back in the checkbox handler, which also resets a hidden auto's from, to and current values.
- **Data types.** Three switches on `item.dataType` use `INTEGER` and `LTEXT`: one builds the text boxes, one fills them from saved values, and one writes their text into the XML as `id_{id}`.
- **Hidden autos.** The cleanup loop adds `uca.name` to `delenda`.
- **Increment.** The post cascade advances an auto with `inc(false)`.

The shared types have moved to `NUMERIC`/`TEXT`/`LIST` and `AUTO`/`USER`. The new item properties form sets `item.Visible`. So this file has to follow those names.

I am renaming in place rather than keeping old names as aliases. With aliases, the properties dialog would write `Visible` while this form reads `show`, and two spellings of one piece of state invite drift. The mapping is one to one: `INTEGER` becomes `NUMERIC` and `LTEXT` becomes `TEXT`. Each switch keeps both cases falling into the same text-box branch, as it does today. Assigning the dialog's result into `t.show` stays as it is, because the template item keeps its own `show` field. Only the source of the value changes, to `f.item.Visible`.

Two spots need more care than a name swap.

- **Hidden-auto cleanup.** It collects `uca.RuleName` where it used to collect `uca.name`. I still need to check that whatever consumes `delenda` matches on the same identifier. Otherwise hidden autos would silently stay in and multiply the record count.
- **Post cascade.** It depends on the increment call returning true on rollover, which then drives `resetRollover()` and the step to `ptr - 1`. I need to confirm that `IncrementAfterPost(false)` keeps that return meaning and the meaning of its argument.

The new properties form only offers the increment action for `AUTO` items. That is consistent with the cascade working only over `ucAuto.autoCtls`.

A test should pin these behaviours:
- A template with one numeric and one text item produces `tb`-prefixed text boxes, refills them from a saved record, and writes their text under `id_{id}` in the XML.
- Unticking an auto's checkbox sets it invisible, resets its values, and gets it collected for removal.
- Two autos, where the lower one rolls over, advance the one above it once per post.